The adjustment-value collection on shapes is only reachable through a member with an opaque, meaningless name. Every connector and callout shape that reads its adjustment points has to go through it, which makes the geometry code hard to read, review and search. We want that list exposed under a clear, descriptive name, with all shape classes reading start, end and bend points through it. Rendering and bounds must come out exactly as they do today for every shape, whether the adjustment list is missing, empty or filled.

Today this shape class reads its geometry from this.Shape.adjustValues.arrayList_0 in two places. The first method picks one of three sources: hard-coded fractions of Width and Height, a second set of defaults when the list has zero entries (Count <= 0), or values read from the list. It then takes per-axis minimum and maximum over start, bend and end points to work out how far the shape overhangs its box. The second method reads the same six values when adjustValues is non-null and Count > 0, and falls back otherwise. In both, items are read as Y-then-X pairs: indices 0 and 1 give the end point, 2 and 3 the bend, 4 and 5 the start. Each value is passed through Convert.ToSingle, divided by 100000 and scaled by Height or Width.

The need is readability, not behaviour. The name arrayList_0 says nothing about what the list holds, and it appears dozens of times across several shape classes, all indexing into it by position. I am giving the adjustment collection a plain name, Values, and moving every reader to it, so each expression reads as "adjustment values at index n".

I could add a second, well-named property next to the old field and move files over gradually. That would leave two routes to the same data and postpone the cleanup, and nothing here calls for a transition. I could also wrap the indexing in named helpers such as a start or bend point accessor. But the index layout differs between shapes: this one and a sibling use six values in the order end, bend, start, while another reads four values as start Y, start X, end Y, end X. A shared helper would have to encode each layout and would change far more than this task needs. A straight rename of the member keeps every call site one-for-one and easy to check.

For edge cases, I am keeping every condition and index exactly as it is. That means the null check on adjustValues, the Count <= 0 test in the first method, the Count > 0 test in the second, indices 0 through 5, the Convert.ToSingle calls and the 100000 divisor all stay the same. The element type is probably still object, so the conversion calls have to stay. The existing reads go up to index 5 as soon as the list is non-empty, so a list with fewer than six items behaves the same after this change as before. That needs its own look, separate from this rename.

Beyond this file, the same substitution has to land in the sibling shape classes that read these values: the other six-value callout, the four-value line shape, and the one that names its points tip, bar and bend. The member itself has to be renamed or exposed on the adjustment-values type. Any other reader of arrayList_0 elsewhere, such as serialization or an editor for adjustment handles, still needs a search so nothing is left compiling against the old name.

A test should pin down that behaviour is unchanged. For a shape with a null adjustValues, an empty list and a six-item list, the computed points and overhang bounds should match the previous results. One case should use a value like 50000 on a 200-wide shape and check that the X coordinate comes out as 100. Another should check the Y-before-X ordering by giving each index a distinct value.